The slider setup for a question copies the current view into a separate local just so the ValueChanged handler can mark that question's slider as answered. The extra alias makes the code harder to read. The handler should work the same without it.

Right now, when a question has a SliderLevelAnswer, the code builds a Slider from the level's settings and stores it in view.slider. It also copies view into sliderView, and the ValueChanged lambda sets sliderView.sliderAnswered to true. Because both names point to the same object, the handler can capture view directly and the alias can go. The copy is probably an old habit from the time when a foreach variable was shared across iterations.

Before I remove it, I still need to check how view is declared in the enclosing code. If it is a foreach iteration variable, each iteration gets its own copy under current C# rules, so capturing it directly is fine. If it is declared outside a loop, or reassigned after the handler is attached, then every handler would end up pointing at the last view. In that case the alias has to stay. Nothing else in the method needs to change. A test should show several slider questions, where moving one slider sets sliderAnswered only on its own question and leaves the others unanswered.